The lap-analysis figures in this file are misleading. The improving and degrading percentages for a car's trend never reach 100, because the divisor is the lap count and not the number of lap-to-lap comparisons. The best-time comparison between two cars names the wrong car as faster. An exact tie is reported as one car being "0.00s más rápido." These numbers feed what users read as race insight, so they need to be correct.

In the trend block, each valid lap is compared with the one before it and counted into mejoras or empeora. Both counts are then divided by vueltasValidas.Count. With n laps there are only n − 1 comparisons, so 5 laps with 3 faster and 1 slower gives 60% and 20% instead of 75% and 25%. I will divide by Count − 1. I need to check whether the code above already requires at least two valid laps. With a single lap both counts are 0 and the double division gives NaN. The comparison NaN > NaN is false, so the trend would quietly read "DEGRADANDO." The existing rule that a tie, including all-equal times, reports degrading stays as it is. The two percentages still need not add to 100 when some consecutive laps are equal.

In the comparison property, DeltaMejorTiempo is Coche1 minus Coche2. A positive delta therefore means Coche1 is slower, yet the current code names Coche1 as faster in that case. Zero falls through to Coche2. I will name Coche1 when the delta is negative and Coche2 when it is positive, using the absolute value for both. Zero gets its own message saying the two cars share the same best time. I should confirm this sign convention agrees with QuienAdelante. Tests should pin the 75%/25% example, a one-lap input, and the negative, positive and zero delta messages.